The app does not try the social platform sign-in during startup. A player only gets that prompt when some other code asks for it. Startup should attempt the sign-in once the player is loaded and before "Main" opens. It should still honour a refusal the player already recorded for this app version.

Today InitializationManager logs in to PlayFab, takes the server time, loads the player and sets player.playerId, then loads "Main". Nothing on that path calls AccountLinkService.AuthToSocialPlatform. Because of this, the social test has to call it by hand to simulate the first ask. I will inject AccountLinkService into InitializationManager and call AuthToSocialPlatform in the success handler, after playerId is set and before SceneManager.LoadScene. Putting the call there means it only runs for a loaded player. I am not moving it into Main, because boot already owns the player lifecycle, so the summary comment should mention this step too.

The refusal test then no longer makes the first call itself. After Start(), it expects the boot call to have recorded SocialPlatformPermissionAskedVersion as Application.version, with SocialPlatformPermissionState false and PlayGamesPlatform active. Next it clears Social.Active and calls AuthToSocialPlatform again. It asserts that no new PlayGamesPlatform is set, which pins down that a recorded refusal is not retried. The test's Start() helper probably needs to run the real init flow for this to hold, so I still need to check that.